Choosing an unlocked level in the mission grid does not reach the level scenes. It builds a scene name from the mission-scene prefix ("Drift_Mission_N"), but the level scenes are named "Level1", "Level2" and so on. Both the grid's own button path and the path taken after the help screens should open the matching "LevelN" scene.

Today `selected_Levels` records `selectedLevelIndex` even for a locked level. When `levelUnlockStatus` for that index is non-zero, it loads `ConstantVariables.MissionScene_NamePrefix` plus the index plus one. `SetLevelAfterHelpScenes` does the same with the stored index. The grid is now built into the level scenes, one button per level, and those scenes go by "Level" plus a number, so the prefix points at scenes the picker is not meant to open. The 2D map's loader already uses "Level" plus a number, so I'm matching that literal here. I'm not redefining the shared constant, because other code probably still depends on it for the mission scenes.

The off-by-one mapping stays the same: index 4 opens Level5. I'll fix the comment to say so. The lock check is unchanged, so a locked level still loads nothing. A test should press an unlocked button and check that "LevelN" loads, then do the same through the help-scene path. It should also check that a locked index loads nothing and that every "LevelN" scene the grid can reach is in the build settings.